Several shared enums in the Common, SLOTTYPE and T3MsgHandle namespaces are missing names that other code expects. These include item types, item soul states, item classes, respawn types, shop types, skill window tabs, hand and equipment slot counts, and T3 message types. Code that uses those names, including new UI, trade and weapon code, does not compile against these enums today. Each expected name should resolve to the existing value it means. The T3 message enum also needs an entry for the special-effect message, value 2. No existing member's numeric value may change, because values are shared with data and the server.

Right now these enums give each value only one name, or two in a few places. Examples are BlueDiamond = ShopBegin, XpSkill = SkillBegin, UnKnown = NB_RespawnType, Undefined = NBSlotEquipent and Valid = 102 alongside NoCanVitalize = 102. Callers elsewhere use other spellings for the same meanings: a generic weapon type, the claw for Pestle, a hat for LtHel, a "no soul" state for Empty, a max-count name for the hand and equipment slot enums, and so on. They also need a T3 message id 2, which the message-type enum does not define at all. It currently jumps from TIMELINE_ANIMATOR = 1 to FB_NEXTGRPPOS = 4.

The cheapest fix that keeps every wire and sheet value stable is to add alias members assigned from the existing member, in the style these enums already use. I could instead change every caller to the existing names. But the callers span several files, and some of the expected names are part of how those files are written. So I add aliases, and only add a real new value for SPECIAL_EFFECT = 2. A few requested names are odd: Golves, Twirl, oasis, Unknow, IC_EQUIPMENT = White and EquipWeapon = Green. I keep them exactly as callers spell them. Why a weapon-sounding name maps to an item class colour is unclear to me, but the mapping is what callers need.

The real hazard is C# implicit numbering. A member without an initializer takes the previous member's value plus one. So an alias placed in the middle must not shift its successors. I check each spot. Arena = ShopBegin sits right before RedDiamond, which still becomes ShopBegin + 1, as it did after BlueDiamond. MagicWin = SkillBegin precedes Skill0, which stays SkillBegin + 1. MeditationWnd = SkillEnd precedes XianMeng, which stays SkillEnd + 1. Every other alias is followed by an explicitly numbered member or is last in its enum. Forward references like Weapon = Sword before Sword, or oasis = Fashion_Wing before Fashion_Wing, are legal in C#, so declaration order there does not matter.

Duplicate values have side effects I need to keep in mind. Enum.ToString and Enum.GetName on a value with several names return one of them with no guaranteed choice. Any logging, string lookup or serialization by name could start printing a different name. Enum.GetValues also returns duplicate values, so code that iterates every member could visit some values twice. Both patterns probably need a look across the project, though aliases already exist in these enums.

SPECIAL_EFFECT is a genuine new message id. Whatever dispatches T3 messages by this enum probably needs a handler, or at least must tolerate the new case. That still needs checking in the handler code. The new callers themselves change in other files: the weapon display class, the soul-ball UI using TItemSoulState, and the trade manager using the shop enum.

A test should pin the numeric value of every pre-existing member in each touched enum, especially RedDiamond, Skill0 and XianMeng next to the new aliases. It should also assert that each alias equals its target, for example Claw == Pestle, NoSoul == Empty, HandSlot_Max == NbHandSlot and MaxRespawnTypes == NB_RespawnType, and that SPECIAL_EFFECT is 2.